Pages opened in the app's web views always load directly from the address they are given. That includes the camel price-history page for an ASIN and any page passed in through a "url" extra. Users should be able to send these page loads through a server address they set in preferences, and every web view in the app should behave the same way.

Right now this activity builds the camel page address from the current country's site prefix with the asin appended, and passes that string straight to `_webView.LoadUrl`. When the intent carries a "url" extra, it loads that string unchanged too. Nothing in this path looks at a server preference. The same direct `LoadUrl(url)` calls show up in another activity and in the web page parser. So the fix can't live in one spot. It has to wrap every web view load.

I'd rather not prepend a prefix inline at each call site. Instead I'm adding one helper on `PreferenceClass`, `WithServerUrl`, which takes the target address and returns whatever should actually be loaded. Each `LoadUrl` call gets wrapped in it, and the rewriting rule stays in one place. The helper should probably return the address untouched when no server is configured, so current behaviour stays the same by default. Whether the target needs encoding before it goes into the server address still needs a look. A test should check both cases, with a server set and with none, for both the camel address and a plain URL.